The event match reward table shows each reward as the raw enum name of its reward type, for example "WORLDRANK_1 x3", when it should show readable localized text. Players see internal identifiers. Show the localized reward name, such as "World Ranking", next to the count.

In UI_EventMatchRewardTableScrollY, each EventMatchRewardInfo row is drawn as a rank range on the left and a reward string on the right. The reward string is formatted straight from m_eRewardType1, so string.Format uses the enum's ToString and prints the identifier itself. The game already resolves keys like this through LocalizedMgr. The simplest fix is to look up the enum name as a key with Singleton<LocalizedMgr>.Instance.GetLocalText(m_eRewardType1.ToString()) and leave the layout, the "x" count suffix and the rank text as they are. I am not adding a separate mapping table from reward type to label, because enum names already look like localization keys. I probably need to confirm that every reward type has an entry, and check what GetLocalText returns for a missing key.

The mode test for job13.txt currently asserts that the output contains "WORLDRANK_1". It has to assert "World Ranking" instead. That checks the rendered text comes from the localization table, not from the raw enum name.